When a Word range's test position falls left of its start, the fallback width subtracts the active window's vertical scroll percentage from its horizontal scroll percentage. That value has nothing to do with layout. The rectangle should instead fall back on a width that reflects the page's text column, so that measured rectangles are meaningful.

Right now the code takes the left edge of a test range placed just after the range start. If that edge comes out left of the range's own left, it falls back to a value built from the active window's "HorizontalPercentScrolled" minus "VerticalPercentScrolled". Those are scroll percentages for the view, not positions or widths in the document. The result depends on how the user has scrolled and can come out as any number. So the check that follows, testLeft < left, either returns null or lets a bogus width through depending on view state.

The sensible fallback is the text column's usable width. I read it from the range's PageSetup.TextColumns and subtract Spacing from Width. That ties the value to the range's own section layout and not to the window. I'm keeping the existing rule that a fallback still left of `left` yields null. I'm not sure whether wdActiveWindow is still needed elsewhere in this method, so that needs a look. A test should cover a range at a line wrap and check that the rectangle no longer changes with scroll position.